The NpcTank script's movement and screen-check code is hard to follow because of two vague variable names. The private field `_temp` actually holds the rotation the tank should turn toward along its path. The local `temp` in `CheckOnePos` actually holds the tank's position in screen space. Anyone reading or tuning the movement, speed easing or off-screen removal logic has to trace these values back to find out what they mean. I'd like both renamed to descriptive names. Behaviour must stay exactly the same: path following, turning, speed changes and the destroy timing.

In the movement update, the field `_temp` is assigned `Quaternion.LookRotation` toward either the next path point `_tankPath[_index]` or, once the path is exhausted, `_pathPos.position`. Only its yaw is used. `Quaternion.Euler(0, _temp.eulerAngles.y, 0)` is the Lerp target, with a factor of `Time.deltaTime*1.5f` on the path and `Time.deltaTime*5` toward `_pathPos`. In `CheckOnePos`, the local `temp` is `Camera.main.WorldToScreenPoint` of the tank. It is compared against 0, `Screen.width` and `Screen.height` to choose between easing toward `screenInSpeed` and the outside-screen handling. Later it is checked with `temp.y <= -Screen.height && destroy` to cancel the invoke and destroy the shadow. The code works. The problem is readability: "temp" says nothing about the value, and it is used in two unrelated senses.

I'll rename the field to `_targetRotation`, since it is the desired orientation the tank lerps toward, and the local to `screenPos`. I thought about making `_targetRotation` a local inside the movement block, because it is assigned right before each use in both branches and never read across frames, at least in these lines. That would change the class's shape, though. I haven't confirmed that nothing else in the class reads `_temp`, so I still need to search the rest of this file. A second option is to store only the yaw as a float. That would change how the angle is computed and carries some risk. A pure rename is the smallest step that fixes the naming complaint.

Everything else stays as it is: the comparisons (`<= moveSpeed` for reaching a point, strict `>`/`<` for the on-screen test, `<= -Screen.height` for removal), the Lerp factors, and the order of translate and rotate. The field is private, so no other script or serialized inspector data should depend on its name. Unity does not serialize private fields without an attribute, so renaming should not lose scene data. I'll still search the rest of the file for any leftover `_temp` or `temp` references so it compiles. That includes the part of `CheckOnePos` between the two visible checks, which probably also reads the screen position.

Nothing new needs testing, because behaviour is unchanged. A check should confirm that the project compiles and that a tank still follows its path with level yaw-only turning. It should also confirm that the tank speeds toward `screenInSpeed` when on screen, and that it is removed once its screen y reaches a full screen height below the bottom with `destroy` set.